The Role component's movement code uses misspelled or vague names: the per-frame offset is called "offser", the camera's share of it is called "space", and the coroutine that runs a scripted step is called "Acion". This makes the update loop and action handling harder to read and search. The names should be clear, with behaviour unchanged. This is part of a wider naming cleanup across the scripts.

In Role's update branch, the per-frame displacement is speed times Time.deltaTime. It is stored in a field named offser. When cameraMoveScale has a non-zero x or y, a second field, space, holds that displacement scaled per axis. That value goes to MapCamera.Ins.Follow, and the full displacement is added to trs.localPosition. The coroutine started for each RoleAction, which waits action.de seconds before touching the animator, is named Acion. None of these names says what the thing holds or does. I'll rename offser to offset, space to cameraOffset (it is only ever the camera's share of the movement), and Acion to RunAction.

These are private members, so the StartCoroutine call within the same class is the only caller I need to update. I'm passing the method rather than a string name, so there is no string-based lookup to miss. I'll keep these as fields rather than making them locals. That keeps the change to pure renames with no effect on allocation or state, even though they could arguably be locals. The arithmetic, the camera-move condition and the order of Follow before the position update all stay exactly as they are. There is no behaviour to test beyond checking that the project compiles and that a role still moves and pulls the camera as before. The sibling scripts get the same kind of naming cleanup alongside this.